The body effect loop in ActorMesh_BodyFX no longer matches the current helpers it calls. The ground raycast now takes its point and normal by reference, and the bundle effect player now expects explicit options. The component should build again and keep its behaviour: start the surface's body effect while standing on a known surface, and stop it otherwise.

Today the loop calls Actor_Mover_World.RaycastToGround with out arguments for the ground point and normal. It then looks up the WorldSurfaceDef from CurrentGroundCollisionName. When a def is found, it starts BodyAttachedFXController.PlayFXWithBundleID with only the bundle ID and waits 0.1 s. Both helpers have changed elsewhere. The raycast now takes its point and normal by ref. The FX player needs two more boolean arguments. So both call sites break, and ActorMesh_FootFX and TutorialManager have the same kind of mismatch in their own calls.

I am keeping the raycast call rather than dropping it. The comments say its results are unused, but the call still runs before the surface lookup, and I don't want to change that order in this fix. Passing by ref means the locals must already be assigned. groundNormal starts as Vector3.zero, and I still need to check that groundPoint is initialised the same way. For the FX call I pass true, true. I still need to confirm that this matches what the old one-argument call did. A test should check that a known surface starts the body effect and that an unknown surface name stops it.